The class test result print test checks that an HTML page lands under Temp/ on the server. It never checks that the platform's browser is actually asked to open it. So a broken hand-off from printing to the browser would still pass the test. The test should also prove the page is opened.

The test walks a teacher through a class test, including a tap on PrinterImage, and then checks the per-student rows for Ali Raza and Sara Noor. Under session.State.Gate it then looks for a stored file whose key starts with "Temp/" and ends with ".html". That proves the page was written. It says nothing about the browser the comment mentions. Other tests in the suite already read the host's printed side effects, such as "[speaker]" and "[launcher]" lines. I probably want the same kind of check here for a "[browser]" line carrying the URL that was opened.

I'll split the output on "> tap PrinterImage" so that only what happens after the tap counts. Then I'll match a "[browser]" line pointing at a 127.0.0.1 address with some port. The path must be under Temp/ and end in .html. I allow one or more slashes before Temp, since joining the base address and the key may double the slash. The port is \d+ because the host binds whatever port is free. The file-store check stays as it is.